The summary code in this service names the quantity members differently from the rest of the codebase. This file says Min, Max and Average. Other places say Minimum, Maximum and Average, or lowercase min, max and avg, and status names differ as well. The code should settle on one consistent naming for the min, max and average quantities everywhere they are used. That way the build works against a single definition, and readers don't have to guess which spelling is current.

In this service, two spots branch on the quantity of a measurement parameter. The first is a switch over p.Quantity. It adds a settings value from minFeedetImpBalanceReal for Min and from maxFeedetImpBalanceReal for Max, and it does nothing for Average. The second is a RemoveAll that drops the Min and Max entries of the IMPIMG, IMPREAL, ADMREAL and ADMIMG groups from the summary request, so only their Average is still requested. The enum spelling is used inconsistently across the project: Min/Max/Average here, Minimum/Maximum/Average in the export task and one view model, and min/max/avg in another service. The plan is to unify these on a single set of names, QMIN, QMAX and QAVG, across all those files at once. Adding alias members instead would leave the confusion in place.

This is purely a rename. The switch keeps its shape, and the QAVG case still only breaks. The RemoveAll condition still removes exactly the min and max entries for those four groups. In this file the status value DataValueStatus.OK stays as it is. Other files move off PQZStatus.Normal, and probably also DataValueStatus.Normal, so those status names still need checking. Any remaining reference to an old member name anywhere will simply fail to compile, which makes a full build the main check. A test should pin down that a summary request still drops min/max for the impedance and admittance groups while keeping their average. It should also confirm that the impedance-balance switch maps min and max to the right values.